The conveyor settings loader still falls back to enum values from the old vision/conveyor vocabulary (Linear type, Downward orientation, FlushAndReject reject mode), while the rest of the application has moved to the current names such as Tilted and PCVision. When a conveyor section lacks these keys, the defaults should be valid members of the current enums, and a missing reject mode should keep the conveyor's own default. The goal is a project that builds and loads consistently.

When each "ConveyorN/" section is read, missing keys fall back to hard-coded defaults. Type falls back to EConveyorTypes.Linear, Orientation to EConveyorOrientation.Downward, and QueRejectMode to (int)QueRejectModes.FlushAndReject. Elsewhere the same enums are being brought in line with the current library names. The orientation radio handler now uses Tilted instead of Perpendicular, and camera checks now use PCVision and CompactVision. So these loader defaults probably name members that no longer exist or no longer mean what was intended, and I need to fix them here as well.

For Type I will use EConveyorTypes.Sensor. For Orientation I will use EConveyorOrientation.Tilted, which matches the non-Level choice the configuration form now writes. For QueRejectMode I do not want to pick another enum literal. Instead I will pass conveyor.QueRejectMode as the default, so a file without the key keeps whatever value the conveyor object already holds. That keeps one source of truth for the default, and it drops the loader's dependency on a QueRejectModes member. I still need to check what the conveyor class actually initialises that field to, because that value now becomes the effective default. The other keys, such as RobotNumber, EncoderNumber and the orientation offsets, keep their existing defaults.

The case that matters is an older or hand-edited settings file that lacks some of these keys. A test should load a conveyor section with no Type, Orientation or QueRejectMode entries. It should then assert that Type is Sensor and Orientation is Tilted, and that QueRejectMode equals the conveyor's constructor value. A second case should confirm that explicit values in the file still override all three defaults.